The contact management page under office/mgmt/contact does nothing yet. Every handler (listing, adding, updating and deleting contacts and groups, the group tags, the contact-group list) answers with an empty JSON string, and the page's short date pattern is empty. So administrators cannot manage the shared public address book from that page. The page should behave like the office address book page, but work on the public book. Its handlers should keep their current names, since the page script calls them by handler name. Its date picker should get the real short date pattern for the request's culture.

Today every handler on this page builds an empty string and wraps it in a JsonResult. The caller gets a quoted empty value instead of an object with status, data or params1. MomentShortDatePattern also returns string.Empty, so the client's date library has no format to use. The bound properties (intContactId, intGroupId, strGroupName, strContactName and the rest) carry [BindProperty] without SupportsGet. They are filled only on POST, so in OnGetDeleteContact, OnGetDeleteGroup and the select handlers they stay at their defaults.

The office address book page, FenraNia.Pages.office.contact.indexModel, already implements the same handlers: SelectContact, AddContact, UpdateContact, DeleteContact, AddGroup, UpdateGroup, DeleteGroup, SelectGroupTag and SelectContactGroup. It chooses between the personal and the public book from an is_public value in the request. The management page only differs in that its script sends is_public=true. Copying the SQL and JSON shaping here would give two copies to keep in step. Pulling it out into a new shared service would touch the other page more than I need to. So I hand each handler on to an instance of that page, built by a small private Book() helper.

Book() constructs the address book model with this page's _localization and an IStringLocalizer<indexModel> resolved from HttpContext.RequestServices. The constructor wants that localizer type, and this page is not registered for it. I set PageContext so the instance sees the same HttpContext, Request, User and query as this page. I copy every bound property across, so on POST the values model binding filled here reach the delegate. On GET those properties are still defaults. That is fine, because the address book's GET handlers read their keys (group_id, page_num, page_size, key_id, is_public) from the query rather than from the properties. I rewrite the doc comment on the properties to say that, and drop the old comments claiming the GET handlers lack their ids. MomentShortDatePattern goes through Book() too, so the date format comes from the same culture logic as the address book page.

Handler names stay exactly as they are, since renaming an OnGet/OnPost method would change the handler value the script must send. POST requests still pass antiforgery on this page itself; the delegate only runs the work. One thing to check is whether the address book page gates the public book on a role or the signed-in Person. If it does, the management page inherits that, which is probably what is wanted. I should also look at whether indexModel has any other state set in OnGet that its handlers rely on; copying only PageContext and the bound properties assumes they do not.

Nothing else on this page needs changing. The page script should still be checked to make sure it sends is_public=true on every call, GETs and POSTs alike. Otherwise the delegate works on the signed-in user's own book.

Tests should go through the management page's own URLs with is_public=true. AddGroup should return status 0 and create a row in DOM_CONTACT_GROUP. AddContact into that group should then show up in SelectContact for the group with params1 counting it. SelectGroupTag and SelectContactGroup should list the new group. UpdateContact should move a contact to another group, and DeleteContact and DeleteGroup should remove rows when their ids come only from the query string. A contact added there should appear in the public book on /office/contact and not in the user's own book. A page render should also show a non-empty date pattern.